The question-listing endpoints in this API controller are hard to follow because their local variables carry near-meaningless names. IListQuestion, IListQuestion1 and IListQuestion2 sit side by side, and so do filter1 and filter2. Others are tSCentity, tSentity and item3. The flag IsHaveData is set to true exactly when nothing was found, so it reads as the opposite of what it means. Please give these locals names that say what they hold. Behaviour, ordering and counts must stay exactly as they are today. Only readability should change.

The first method builds its answer from three sources. The first is a fixed "default" question looked up by the id 55555555-5555-5555-5555-555555555555. The second is questions reached through T_BS_CHECK_MAIN rows that match the request's field rules. The third, as a fallback, is library questions found through T_BS_CHECK_CONTENTS by check object. Each source has its own list, but they are called IListQuestion, IListQuestions, IListQuestion1 and IListQuestion2. The names differ only by an "s" or a digit, so it is easy to read the wrong one. The two predicates, filter1 over T_BS_CHECK_QUESTION and filter2 over T_BS_CHECK_MAIN, have the same problem.

I'll rename by role. The list loaded by the fixed id becomes IListDefaultQuestion. The list assembled for result.Data in the main-table branch becomes IListResultQuestion. The content-library list becomes IListLibraryQuestion. The predicates become filterMain and filterQuestion. All three fetched T_BS_SAFE_CHECK records become safeCheck, and the loop variable item3 becomes itemQuestion. IListQuestions keeps its name. It is the main-table result and is already distinct enough once the others no longer look like it. The local IListQuestion in the second method also stays. There it really is the one list being returned, and it does not collide with anything.

The flag is the part most likely to mislead a reader. IsHaveData is set to true in each "nothing matched" case: no check object, no content, or no library question. When it is true, only the default entry is returned. The name says the reverse, so I'll call it isNoData. I'll keep its initial value and every assignment as they are, so the condition guarding the default-only fallback still fires in exactly the same cases. Inverting the flag's value as well would mean touching four assignments and the test. That is a behavioural edit disguised as a rename, so I'm leaving the logic alone.

Reusing the name safeCheck twice in the same method needs a check. C# rejects a local that shadows one in an enclosing scope. The first safeCheck lives in the block that resolves CHECK_TYPE_LEVEL_ID. The second lives in the nested fallback that resolves CHECKOBJECT, inside a later else branch. They look like sibling scopes, so the compiler should accept both, but I'll confirm with a build. The lambdas capture these names, including CHECKCONTENTSearch, listContentIDs and the renamed loop variable. Every reference has to move together, or a stale name would fail to compile rather than silently change meaning. No other file refers to these locals, so nothing outside this controller needs touching.

I'm deliberately not cleaning up anything else the comments point out. That includes the TotalCount in the main-table branch leaving out the default entry, the repeated FirstOrDefault per question, and the Value dereference on a possibly null type level. Changing any of them would alter what callers receive. That belongs in its own change with its own review.

Since this is meant to be behaviour-neutral, tests should pin the current outputs rather than new ones. For the main-table branch, check that the default entry comes first when it survives the keyword filter, that each question's Nav_Main is populated, and what TotalCount currently is. For the library branch, check that the default entry comes after the library questions and what the count is there. For each no-data path, check that only the default entry comes back, with the keyword applied. Running these before and after the rename should give identical results.